When a player picks "Random" on the character select screen, the game can give them the same character and colour the other player already has. Both players then look identical in the match. A random pick should never copy the other player's character and colour.

Today RandomCharacter checks whether charMenu.p1 and charMenu.p2 share spawnName and materialNum before it rolls. If they match, it flips materialNum between 1 and 2. Only after that does it roll Random.Range(0, 2) and return "Robot" or "Yeti". The check runs against this selector's "Random" name, not the result, so it never matches the other player's real pick. Then the roll can land on the opponent's character while the colours are still the same. The fix is to set spawnName from the roll first and run the clash check afterwards. That way the comparison sees the character actually chosen, and the method returns spawnName at the end.

I am keeping the existing 1↔2 flip rather than re-rolling the character. It always gives a distinct pair and does not upset the roll's odds. A test should put player 2 on Yeti, then on Robot, with matching colours. It should set player 1 to Random, confirm both selectors, and assert that GlobalSettings ends up with different character or material.